Keyword data requests to the subway service come back empty or broken. The callback gets null exactly when the response looks like a normal signed-in page, and gets data parsed from pages it should ignore. The posted `wordPackages` value is malformed JSON with the keyword encoded twice. Keyword lookups should return the real figures for any keyword, including non-ASCII ones.

The first method downloads a response and reads its `result` field only when the text lacks "loginuser" or contains "login_prompt". The comment beside it describes the same rule. That is the wrong way round. Those markers probably show whether the session is signed in, so the code parses the login-prompt case and drops the good case, handing the callback null. I will flip the test so `result` is read only when "loginuser" is present and "login_prompt" is absent. The comment must change to match. A body that is not a JSON object still leaves `result` null, and I am not touching that.

The second method builds `wordPackages` by URL-encoding the keyword and then URL-encoding the whole fragment again. The array and object are also never closed, so the server gets something like `[{"name":"day",...,"wordStr":"<twice-encoded>` with no `"}]`. I will put the trimmed keyword raw inside the JSON, close it with `"}]`, and encode the finished string once. That matches how the `Url` argument is already built. The analysis-report request elsewhere has the same kind of broken nesting and needs fixing too, and so do the suggestion and search URLs, which send the keyword unencoded.

A test should check that `PostString` decodes to a complete JSON array holding the plain keyword, using a keyword with spaces and Chinese characters. It should also check that a response with "loginuser" and no "login_prompt" yields the parsed result, while one with "login_prompt" yields null.